The toast registration code reads the `_win32Aumid` field through reflection using a clumsy conditional expression: a null check on the field, then a cast. It is hard to read and out of step with the tidy-up going on across the utilities namespace. The cleaner form should keep the behaviour exactly the same.

Right now the code gets the private static `_win32Aumid` field of `ToastNotificationManagerCompat` through reflection. It then writes `((field != null) ? field.GetValue(null) : null) as string`. That is the null-conditional operator spelled out by hand. With `field?.GetValue(null) as string`, the `GetValue` call is skipped when the field is null and the result is still cast with `as`. The two forms do the same thing. If the field is missing, `aumid` is null. If it holds something other than a string, `aumid` is also null. The existing `aumid != null && !string.IsNullOrEmpty` guard still keeps the registry write from running in both cases.

I keep the whole thing inside the same try block and leave the registry call alone. This matches the other readability cleanups in this namespace. Nothing else needs to change. A test could check that a missing or non-string field leads to no `SetValue` call on `_registryKeyWrapper`.